The item-tap handler on this chart view picks what to do for each item by comparing IdChartItem against bare numbers 1 to 5. The only explanation of what those numbers mean is a doc comment that repeats the mapping by hand. This is hard to read, and it can quietly drift from the project's own definition of chart item types. The handler should refer to item types by name and keep exactly the same behaviour for every id. Ids it does not recognise should still be ignored.

Right now ListView_OnItemTapped switches on item.IdChartItem with literal cases 1, 3, 4, 2 and 5 in that order. Each case deserialises ValorConfiguracion into its own type: NotaGet, CheckboxGet, DropdownGet, ArchivosGet or RangeGet. The summary comment lists which number is which type. That puts the mapping in two places, the comment and the case labels, and neither is tied to the ChartItemsIds enum the project already uses for these types. If the two ever disagree, nothing catches it.

I'll keep IdChartItem as an int and cast the enum members in the case labels: (int)ChartItemsIds.Nota, Archivos, Checkbox, Dropdown and Range. An enum member cast to int is a constant expression, so it is valid as a case label. The other route is changing the model property to the enum type. That would touch the model and probably the JSON mapping from the server, which is more than this cleanup needs. The summary then says the id is one of ChartItemsIds rather than copying the numbers, so there is only one source of truth.

The risk is a mismatch in values. Before relying on this I need to check that the enum's members are Nota = 1, Archivos = 2, Checkbox = 3, Dropdown = 4 and Range = 5, matching the old comment. Otherwise taps would silently open the wrong editor. The bodies of the cases and their order stay as they are. Ids outside the enum still match no case and are ignored.

A test should tap one item of each id from 1 to 5 and confirm the matching editor still opens. It should also tap an item with an unknown id and confirm nothing happens.